Several commands on the patient register form do nothing or fail. "Печать" does not print the register. The command that takes MZSR RF's answer file and assigns each patient their № MZSR RF and the "включен" or "исключен" status does nothing. The exclusion notice print does not respond. The export to the MZSR RF register file has no table to write into. Operators have to make these status changes and printouts by hand, patient by patient. They should work from the menu, and the register printout should follow the grid's current order and captions.

Today the form loads the patients into Persona, binds BindingSource2 and the grids to it, and wires up the web services. Several menu items exist but have no handlers behind them. ПечатьToolStripMenuItem1 and АвтоматическоеПрисвоениеМЗСРРФИСтатусаИсключенИзРегистраToolStripMenuItem do nothing when clicked. The exclusion notice routine ПечатьИзвещенияОбИсключенииToolStripMenuItem_Click is already written, but its declaration has no Handles clause, so the click never reaches it. I add the Handles clause there. The routine already shows the notice only for status 31 and an error otherwise.

The export to the MZSR RF register file writes rows into DataSet1.Tables(0). DataSet1 comes from the designer with no table, so the export has nothing to fill. During load, before Zagruzka_Persona, I add a "Table1" with one column for each field the export writes, from surname through dis_signed. I build the table in code rather than in the designer so the column list sits next to the code that relies on it. I still need to check the export against this list name by name.

For the register printout I load reestr_persona.frx from Application.StartupPath. I register BindingSource2.List, cast to DataView, as "persona" instead of the raw REG_PERSONA table. That way the report follows whatever sort the user applied in the grid. Label27, Label1 and Label28 carry the place and filter captions, so I pass their text in as report parameters, and the template has to declare parameters with those names.

The answer from MZSR has the same layout as the export, with u_numb_regist_record filled in. I read it with ReadXml into a fresh DataSet and match each of its rows to patients by SNILS. Both sides are trimmed, comparing the patient's SS against the row's ins_account_num. A sent referral, status 13 or 23, becomes 40. A sent exclusion notice, status 33, becomes 50. Any other status is skipped through Continue For on the inner patient loop, so a patient who was never sent is left untouched. For a matched patient I set N_MZSR from the file and DATE_STATUS to today, and I count the update. Afterwards I end the pending grid edit and send Persona through WebServicePERSONA.REGPERSONA_UP. I merge the result back and accept changes, so the grid and the server agree. The message reports the count. Strictly, that count is patients updated, not lines read. Cancelling the file dialog exits before anything changes.

I considered looking patients up by key instead of scanning. But SS is not the table's key, and the files are small enough that a nested loop is fine. Because it is a scan, every patient row sharing that SNILS and sitting in one of the three statuses gets updated.

Tests should copy reestr_persona.frx next to the program along with the other templates. The printout test should check that the report window shows the patients in grid order and the three captions. The import test should feed a file in the export layout through the open dialog. It should then confirm that 13 and 23 become 40, 33 becomes 50, N_MZSR and DATE_STATUS are set, other statuses stay as they are, and the count in the message is right. The exclusion notice test should prove that the menu click now reaches the routine: it prints for status 31 and refuses otherwise.